The typed PLC IR helpers use several different names for what looks like the same operation. Examples are GetInterlockCondition and GetIlkWithWhileCondition, GetAccumulatorCondition and AccumulatorExpression, and AddMathCheckedRung and AddMathAssignRung. Callers across the codegen disagree on which to use. Each concept should have one clearly named helper, and the emitted PLC output must not change.

In this file, the entry condition for a target is a list of conjuncts. It holds the when condition, then the interlock condition wrapped around GetWhileCondition, then the global gate reference, and more after that. The interlock conjunct calls GetInterlockCondition. The non-command branch elsewhere calls GetIlkWithWhileCondition with the same arguments (wIlkOk, the while condition, the target id). Both probably build the interlock-ok term ANDed with the while term. Keeping two names invites drift, so I am moving every caller onto one helper whose name says it ANDs interlock-ok onto the given expression.

The same cleanup covers the accumulator-active helper, the guarded math assignment, and the exec-permit builder. Those call sites in the other codegen files need updating too. I still need to confirm that the two interlock helpers really produce identical expressions before merging them, including when wIlkOk has no entry for the target. A test should pin down that generated rungs for interlock, accumulator and math-checked cases are byte-identical before and after the rename.